In the Excel import page, each upload handler builds the saved file's full path and stores it under the name `mailUrl`, then copies it into a second variable called `pythonFile`. Neither name has anything to do with mail or Python, so a reader has to work out that both just mean "the uploaded Excel file on disk." Please clean this up so each handler keeps the path in one clearly named local variable. Behaviour should stay exactly the same: same path, same SQL, same log text, same sheet read.

In three places the page does the same thing after saving the upload. It joins `savepath`, a backslash and `filename` into `mailUrl`, then sets `pythonFile = mailUrl` and uses `pythonFile` from then on. In the first handler that value goes, with single quotes doubled, into the `OPENROWSET` command text that selects into `tmpExcel_` plus `filetime`. In the other two handlers it is passed to `GetList(..., "Sheet1")`. In the third handler `mailUrl` is also written to the log after the "文件名 " prefix. So there are two names for one string, and both names suggest something the code isn't doing. They probably came over from some other code.

I'll replace both with a single local, `filepath`, in each of the three blocks. I'll also drop the alias assignment. Since `pythonFile` only ever held the same reference, everything that used it will use `filepath` instead. That covers the `Replace("'", "''")` argument to `string.Format` and both `GetList` calls. I'm keeping the variables local to each handler rather than lifting the path into a shared field or helper. The handlers differ in how they save the file: one calls `SaveAs` with `"//"` while the path string itself uses `"\\"`. Merging them would risk changing which path gets built, and that goes beyond a rename.

Things that must not change: the path expression stays `savepath + "\\" + filename`. The quote escaping stays in the same place in the SQL format arguments. The log message text keeps its prefix. The sheet name stays `"Sheet1"`. In the third handler the log call remains just after the path is built, and it now logs `filepath`. I need to check that no other variable called `filepath` already exists in any of these method scopes, because C# won't allow a second local with the same name. The compiler will flag any use of `mailUrl` or `pythonFile` I miss. Nothing outside these methods should have referenced them, since they are locals.

No new test logic is needed. A quick check is enough. Uploading a workbook through each handler should still create the `tmpExcel_` table or return the same rows from `GetList`. The import log should still record the full saved path. A file name containing an apostrophe should still import through the SQL path, which shows the escaping survived.